HMapDGMV2's band-style handling for profile views looks up the type descriptor through a partly qualified `ComponentModel` name. As the project's namespaces and imports grow, that name may stop resolving to System.ComponentModel. The code should build reliably and read band styles exactly as before.

Inside the loop over `ProfileView.BandSet`, the code gets the property descriptors of each band set item with `ComponentModel.TypeDescriptor.GetProperties`. It then reads "BandStyle" from them and casts it to IAeccBandStyle, skipping anything that will not cast. The bare `ComponentModel` prefix only works through the project-level `System` import. The project now brings in more namespaces, such as TORTERIO.TORTERIOAcadConn and various Autodesk.AutoCAD imports. So a `ComponentModel` name could probably become ambiguous or bind to the wrong namespace. The declared types on that same line already use the full `System.ComponentModel` path, so the call is the odd one out.

I will fully qualify it as `System.ComponentModel.TypeDescriptor`. That fixes the name where it is used. I don't want to add an Imports line or change anything project-wide, because either could cause new clashes somewhere else. At runtime nothing changes: the same descriptors are read and the same try/skip handling applies.

I still need to check the rest of the file and project for other partly qualified `ComponentModel.` uses. For testing, the project should compile, and band styles on a picked profile view should resolve as they did before.